Saving a new publication sometimes returns the wrong publication code. The statement reads back whatever row currently has the highest code, which can belong to another user's insert. It should return the code of the row this call just inserted, and the tests should expect that.

Right now the insert statement ends with "select top 1 pub_codigo from publicaciones order by 1 desc". That reads the largest code in the table, not the code of the row we just inserted. If two sessions insert close together, one of them gets the other's code, and any later update or linking work lands on the wrong publication. Asking for SCOPE_IDENTITY() right after the VALUES clause ties the result to this statement's own insert. I prefer it to @@IDENTITY, which can return an identity set by a trigger. It is also a smaller edit than an OUTPUT clause, which would mean reworking how the statement is built. This relies on pub_codigo being an identity column, which I still need to confirm. SCOPE_IDENTITY() also comes back as a decimal, so the caller's conversion probably needs a look.

In the same place I am wrapping the quoted text fields of the update in escaparComillas, so an apostrophe in, say, an observation no longer breaks the statement. The test's insert assertion has to change to expect ") VALUES (593,1,'TITULO') select SCOPE_IDENTITY()". The update and select assertions should stay as they are, since the sample values contain no quotes. A follow-up case with an apostrophe in a text field would pin down the escaping.